Several UI tests each carry their own copy of the same steps: wait for Mono's message box, read its text through reflection, and close it. The same goes for the check that a window shows every group, button and box in sight. These copies should live in one shared place, so the Mono-specific reflection is kept in a single spot and failures give clear messages.

In this test, after the double-click is invoked on the tree, the test polls Application.OpenForms for a form whose type name is "MessageBoxForm". It then reads the private msgbox_text field by reflection on the UI thread and closes the box. Another test file repeats the same block in its key-press helper. The "out of sight" assertions also repeat the same Assert.True pattern, wrapping WaitFor and OutOfSight in several tests. Keeping one copy in the shared Modules helpers means the Mono field name only has to be fixed in one place if it changes.

I'll move the message-box steps into a Modules method that returns the text and fails with "no message box" when none appears. I'll also add an all-in-sight assertion that takes a readiness predicate and makes OutOfSight private. The expected multi-line device text here stays exactly as it is, so the test still checks the full message.